The image settings form and the code that reads its result compare and set the colour mode using bare numbers: 2 for colour, 1 for monochrome. Readers have to guess what each number means, and a value could drift between forms. The colour/mono choice should read by name wherever it is used.

Right now the settings form loads `imageFieldData.ColorMode` and ticks `radioButtonColor` when the value equals 2. When the form is applied, it writes 2 for colour and 1 for mono. Another form checks `ColorMode == 2` to decide how to set up its `DifrCalc` workers. The same numeric convention is scattered across files with no single definition behind it. The apodization code has the same problem with `ApoMode.Mode`, and that is being moved to named `ApoScreenMode` values in the same pass.

I'll give the values names on `ImageField` itself: `cColorMode` and `cMonoMode`. `ColorMode` stays an integer, so existing stored settings and any other readers keep working unchanged. The alternative is to convert the field to an enum. That would also touch serialization, and it would need more checking than this cleanup deserves. The constants must be equal to 2 and 1. A test should pin that down, and it should round-trip both radio buttons through the form's load and save paths. Other raw uses of `ColorMode` in the project probably still need a look.